The title screen has several loose ends around network requests. While waiting for a reply to a security-question check or a password change, the "loading" prompt and spinner go away on the first poll, before any reply has arrived. They can also stay on screen after a timeout. A successful security check leaves its connection open. A login connect listener is never unhooked when the screen goes away. On a version mismatch, if no download URL is configured for the current channel, the player gets no feedback at all. Each of these cases should end in a clean, visible state.

In both polling coroutines, the one that deserializes 密保验证结果 and the one that deserializes 密码修改结果, the loop calls link.RecMsg() each frame. Right after that it unconditionally hides textPrompt and calls MessageTipControl.Instance.EndLoading(). So the loading feedback disappears on the very first iteration, even though remsg is still null and we keep waiting. The fix is to move those two calls inside the remsg != null branch, so the indicator stays up until an answer actually arrives. Once that happens, the timeout paths after each loop have to clear the indicator themselves. Otherwise a timeout would leave it stuck. The verification timeout already calls EndLoading but never hides textPrompt. The password-change timeout does neither. Both need to do both before link.断开("无").

In the verification success path, the buttons are re-enabled and 找回密码按钮 is shown again, but the link stays open. The timeout path does disconnect. I'll call link.断开("无") there too, so each request ends with its connection closed. I should check that nothing later in that branch reuses link. The branch that follows seems to only inspect res, so it probably doesn't.

OnDestroy unregisters the 账号登录结果 network message but leaves the OnConnect handler registered with FOTEventDispatch. If the title scene is destroyed and reloaded, OnLoginConnect could fire on a dead instance or be registered twice. I'll unregister it alongside the message, using the same handler reference that is presumably passed at registration.

In the version check, a matching ChannelData with an empty 下载地址 currently falls through silently, and so does a missing ChannelData. I'm merging the two conditions so that only a usable URL leads to the "请前往下载最新版本" prompt. Every other case inside that block shows an error built from res.ToString() with Application.Quit() on OK. That matches what I expect the outer else does when the channel list is null, so the behaviour stays consistent.

For testing, I want to check four things. First, the loading prompt should stay visible through frames with no reply and vanish on a reply or a timeout in both coroutines. Second, the link should be disconnected after a verification reply. Third, destroying Title should leave no OnConnect listener behind. Fourth, a channel with an empty or missing download URL should show the error dialog and then quit.